Merely checking whether the PvP or battle server manager exists seems to bring it into being. A stray PvP manager can make non-PvP code take PvP paths, such as retire handling. Existence checks and this App lookup should leave absent managers absent.

In App, the local block fetches several singletons. BattlesvMgr and CameraMgr already come from instanceNoCreate, but PvPsvMgr comes from instance, which probably constructs it on demand. That would create a PvP server manager on every pass, even outside PvP. Elsewhere, guards such as `TSingleton<PvPsvMgr>.instance != null`, `getInstance() == null` and `BattlesvMgr.I == null` probably have the same flaw. If the accessor creates the object, the guard can never fail, and the retire path would call SendRetire on a manager that was never really set up.

The fix is to use instanceNoCreate wherever presence is the question, matching how BattlesvMgr is already read here. Once a guard has passed, the call inside it can keep using the creating accessor. After this, pvpsv_mgr can be null, so I still need to check that each later use in App handles null. A test should confirm that running this code and the convMemberType or retire paths outside PvP leaves no PvPsvMgr in existence.